In the test scene, the hangar screen's price and money labels sit directly under the screen, not inside their Price and MoneyBox containers as the hangar expects. Tests that read the displayed money, such as "120" after restoring a save, should see correct values.

The scene builder creates the hangar screen with View<HangarScreen>, which probably leaves every wired object as a direct child of the screen. PriceText and MoneyText therefore hang beside Price and MoneyBox instead of inside them. The hangar code probably relies on that nesting, for example by hiding the whole Price object or by finding the text under its box. So what `show` reports for MoneyText would not match a real build. I want to move each label under its container with SetParent(…, false), so the local layout is kept.

The lookup for UnlockPreviousHeliFirstText already searches the screen's children inline, and I now need it four more times. I'll move it into a small Find helper. It only scans immediate children, so all five objects must be direct children when it runs. First fails loudly if a name is missing, which is what I want in a scene builder. A test should restore a save with money, go to the hangar, and assert that the MoneyText line shows the saved amount.